Cancelling the application options dialog does not undo what was changed on pages left before Cancel. A General tick or an added montage stays in the program even though the user cancelled. Cancel should leave the program's settings and libraries exactly as they were, and only OK or Apply should commit the edits.

Today the options session is handed the program's own objects. data.conf is Config.Data, and each library slot (PlugInLib, MontageLib, CommutationsLib and the rest) is the Program list itself. A page keeps its edits in those objects as soon as it is left, so Cancel has nothing it could roll back. I'll have the session work on clones of the config and every library. ApplyApplicationOptions will hand the program fresh clones of the session's copies, so later edits in the same session stay the session's own until Apply is pressed again. It will also save Config.Data rather than data.conf. The ResourceManager then has to be built from the cloned input parameters and commutation library.

Anything that held a reference to a Program list from before the dialog ran now points at a stale object. The plug-in test read PlugInDescriptionList before the dialog, so it has to read it again after OK. FirstRunWizard's captured SysPar goes stale in the same way and needs to re-read Config.Data each time. A new test should pin down that Cancel restores a General tick and the montage count.